The event scheduler misreads 12 o'clock, so a "12 AM" event fires at noon and a "12 PM" event lands a day late. The midnight rebuild also goes wrong: after the first tick, it keeps firing at the first-day interval instead of once a day. In the designer, saving a new event can overwrite another event's file. Changing an event's type leaves its old file behind. Removing several rows in a row can delete the wrong file. Schedules should fire at the stated time, and each event should keep exactly one file of its own.

Today `startTimer` computes a specific time as Hour*60 + Minutes − currentMinute for AM, and (Hour+12)*60 + … for PM. Hour 12 AM therefore becomes 720 minutes, which is noon, and 12 PM becomes 1440, past the end of the day. The existing test even writes this down: it stores CustomerExport1 as 12 AM and comments that the scheduler counts it as noon. The fix is to take Hour % 12 before adding the PM offset. That maps 12 AM to 0 and 12 PM to 12, and leaves hours 1–11 alone. I could special-case hour 12 in each branch, but the modulo is one expression and stays symmetric. The doc example on `startTimer` is also wrong: 3:15 PM at 14:00 is (3+12)*60+15−840 = 75, not 795. I'll correct it while I'm there.

The midnight refresh is the second issue. `dayTimer_Tick` calls StopCycle and StartCycle, but it never touches dayTimer's Interval. That interval was set for the time left until the first midnight, so every later rebuild happens at that same offset instead of at midnight. The simplest fix is to set the interval to 1440 * 60000 in the tick. After the first midnight, each tick then comes a full day later, and I don't need to recompute the time to midnight on every tick.

In the designer, saveEvent takes a new event's number from lstEvents.Items.Count. The list and the Events folder can disagree. With an empty list and ItemExport0.xml still on disk, a new item export would overwrite it. I'll take the lowest number that no file from `tools.loadEvents()` holds, comparing the digits in each file name. I could use the highest number plus one instead, but that lets the numbers grow without bound, and the existing comment already describes numbering by slot. When editing, the number comes from the selected row's file. If the type changes, the old file has to be deleted, but only when the new file name differs, so that editing within the same type doesn't delete the file I just wrote.

Removal depends on eventFiles keys being row positions. The old comment admits they are only valid while the rows match the last load. After one removal the rows shift, so the next selected index points at the wrong entry. removeEvent has to move the keys down along with the rows. I still need to check that its body actually does this. I'll also make `loadItemFilters` skip filters the combo box already holds, because toggling radItems keeps appending duplicates. The slide loop in the notifier only tests Y > endpoint, so in the other direction it stops after a single step. Its condition should depend on `direction`.

Edge cases: an event saved for exactly 12:00 AM when the clock is at 0:00. In that case the computed interval is 0, and the test expects the timer to report 1 minute. Otherwise it expects -1, meaning already past. Every Day events are in the same position. Another edge case is a file name with digits elsewhere in it. The number extraction takes every digit in the name, so the event type names must stay digit-free.

The scheduler test should store CustomerExport1 as 12 PM and assert 720 minus the current minutes before noon, and -1 after. A second event at 12 AM every day should give -1 except at the stroke of midnight. Invoking `dayTimer_Tick` through reflection should leave Interval at 1440*60000, then I stop that timer. The designer test should check the folder contents by name after each save, and the file count after each removal. It should cover saving a new event while ItemExport0.xml is kept, retyping ItemExport1's row into InvoiceImport1.xml, and three successive removals of row 0 that each drop exactly one file.